In PlayerCar's death handling, the local variable holding the score threshold for offering a revive is named `num`. The name says nothing about its purpose, and that makes the revive condition hard to read. It should be renamed to describe what it holds, with the game behaving exactly as it does now.

When the car dies, it deactivates itself and triggers the explosion. It then sets a threshold: 59 in CarVsCops mode and 95 otherwise. A revive is offered only when `restReviveTimes` is at least 1 and `GamePnlScore` is strictly greater than that threshold. Otherwise the game ends. The comparison is strict, so a score equal to 59 or 95 does not qualify. The value is stored in `num`, and a reader has to rely on the comment to learn what it means. I'm renaming it to `reviveMinScore` so the condition reads on its own.

I thought about lifting the threshold into a named constant or a field. That would change the structure for no gain, because the value depends on the mode and is used in one place only. A local rename is enough.

This fits the naming cleanup going on in SkinBtn at the same time. The rename is local, so no callers need updating. The behaviour to pin down in a test is unchanged: in each mode, a score exactly at the threshold gets no revive and a score one above it does, provided revives remain.